The callout code names local variables inconsistently, and that makes it harder to read and maintain. In the shop callout, a local Random is named `_randomizer`, with the underscore prefix the project uses for fields. The suspect's generated name and identity are held in `rName`, `rLastName` and `fakePersona`, which read as throwaway or misleading. Sibling callouts do the same thing with `savedPersona`, `p`, `m` and `_maleFemale`. I'd like these names to be clear and consistent across the callouts, with no change in gameplay, randomness or persona data, so the files read alike and reviews go faster.

In this callout, `OnBeforeCalloutDisplayed` creates a local `Random` called `_randomizer` and uses it to pick `_spawnPoint` from `_shopLocations`. The rest of the file uses a leading underscore for fields such as `_suspect`, `_spawnPoint` and `_isPursuitStarted`, so a local with that prefix looks like state held on the instance when it isn't. Further down, where the suspect is set up, the chosen names go into `rName` and `rLastName`, and the persona object is called `fakePersona`. It isn't fake, though. It is the real persona handed to `Functions.SetPersonaForPed` for `_suspect`. The flee-decision comment also starts with "1." even though no numbered steps follow it.

The fix is purely a matter of names. I'll rename the local to `random`, which matches the `random.Next(...)` calls already used when the suspect is set up. The name pair becomes `firstName`/`lastName` and the persona becomes `suspectPersona`. The other callouts are moving to the same names, with `suspectPersona` replacing `savedPersona`, and `firstName`/`lastName` replacing `ranFirstName`/`ranLastName`. One shared vocabulary beats each file inventing its own. I'm keeping the separate `rand` instance used for the pursuit decision as it is, since restructuring how randomness is shared would be a behavior change, not a cleanup. The comment only loses its stray numbering. Its wording about the 0–59 range and the 60% chance still matches `decision < 60`.

One thing needs checking. `random` is used in the suspect setup but isn't declared in the lines I'm editing, so it is probably a field or a local in that method. Naming the new local in `OnBeforeCalloutDisplayed` `random` is harmless if that name is a field, because a local simply shadows it inside that one method. Still, I want to confirm it doesn't conflict or confuse anyone. Every assignment keeps the same expression: the birthday ranges, `TimesStopped`, the `< 15` wanted check, citations and the license-state pick. Only the variable receiving each value changes.

Since nothing observable should change, the main check is that the project still builds, meaning every reference to the old names is updated. That applies in this file and in the other callouts being renamed alongside it. A smoke test should confirm the spawn point is still picked from the shop list and that a stopped suspect still shows the generated forename, surname and license state. It should also confirm the flee/comply split still follows the `decision < 60` branch.